Two small bugs. When the map is recentred on a set of pins, the visible region doesn't match the distance between them, so the pins aren't framed as they should be. Separately, collecting search tags from text such as "Montasio, stagionato." leaves an empty string among the tags, which pollutes search. Both should give correct results.

The recentring code finds the bounding latitudes and longitudes of the pins and computes their distance with a haversine formula. Its leading factor is 7958.75, which is twice the Earth's radius in miles, not kilometres. The result is probably used as a kilometre radius, so the region comes out about 1.6 times too small. I'll express the factor as twice an Earth radius in kilometres, so the unit is explicit and the formula stays the same. The `Math.Min(1, …)` clamp and the move queued through `BeginInvokeOnMainThread` stay as they are. The test recentres a fresh map on Udine and Roncade, drains the UI thread because the move is queued, and pins the radius at 91 km.

For tags, `CollectTagsFromText` probably splits on spaces and punctuation. A comma followed by a space, or a trailing full stop, then leaves empty entries. Those entries need to be dropped. The test feeds exactly that text and asserts that `MetaDataManager.Tags` has no empty string.